Two problems in the child health screening code. First, the paged list query that joins gesell, sj_et_xse and sj_etbj_jbzl fails or returns wrong results, because its key column refers to a table alias that is not in the query. Second, when a record is saved without a screening unit selected, the unit name gets overwritten with an empty value. Listing should work, and an empty unit field should leave the name alone.

The list branch builds strTable from gesell joined to xse and jbzl, and strColumn selects gesell.*. But the key handed to JImportData.JGetDataSet is "pcxm.pcid", and pcxm is not an alias in that FROM clause. The generated paging SQL probably uses the key for ordering or row numbering, so the query likely errors or pages wrongly. The pcid column belongs to gesell in this join, so I'll pass "gesell.pcid" and keep the sort on rq desc and the filter as they are.

In the save path, the first branch handles a pcdwid that is a real unit code: it sets pcdwid and looks up the name through bDmxtgldwdm.GetModel. Otherwise the plain else copies requst["pcdwid"] into pcxm.pcdw as free text. When that value is null or empty, this blanks the unit name. I'll turn the else into an else-if guarded by !string.IsNullOrEmpty, so an empty value leaves pcdw unchanged. Tests should cover the list returning rows, a free-text unit being saved as the name, and an empty unit keeping its previous pcdw.